In GetURLString, the encoder variable is named unicodeEncoder, but it holds a UTF-8 encoder. Anyone reading the URL-escaping code could take it for UTF-16 and misjudge which bytes get percent-escaped. I want the name to say UTF-8, with no change in behaviour.

GetURLString gets its encoder from Encoding.UTF8.GetEncoder() and stores it in a variable called unicodeEncoder. It turns the query into a char array, asks the encoder for the byte count with flush false, fills a buffer with GetBytes with flush true, and then loops over each byte. In .NET, "Unicode" usually means UTF-16 (Encoding.Unicode), so the name points the wrong way about what bytes this loop sees. That matters because the escaping depends on the encoding.

I'm renaming the local to utf8Encoder at its declaration and at the GetByteCount and GetBytes calls. I considered switching to Encoding.UTF8.GetBytes(query), but that would touch the logic, and the goal is readability only. It fits with the similar renames in the other utility files. There is no behavioural edge case. A non-ASCII query should still produce the same UTF-8-based output as before.